The document-state insertion routines now expect the acting user as part of an object array rather than as a bare string. The resync error path still passes the plain user name. It should record the user exactly as it did before, matching the other callers.

When iError is greater than zero, this branch does three things in order. It sets the document back to PendienteAprobadoTecnico through InsertarEstadoDocumento, blocks the thread for two seconds, and then calls MarcarDocumentoParaResincronizar. The state insert passes sUsuario directly. Elsewhere, callers of InsertarEstadoDocumento, Visar and the expediente update methods are switching to pass the user wrapped as New Object() {sUsuario}, so the trailing parameter is probably now an object array carrying user or audit context. Left alone, this call would either fail to bind or hand the string to the callee in a shape it no longer reads.

I could add a string overload so old call sites keep working. That would give two conventions for the same argument, though, and every other caller is being moved to the array form. So I wrap the user here the same way, as a single-element array. MarcarDocumentoParaResincronizar keeps its plain sUsuario, since nothing indicates its signature changed. The ordering and the Sleep(2000) stay as they are. One open point needs a look: if sUsuario is Nothing, the array holds one Nothing element, and it is unclear whether the callee treats that the same as before. A test should drive the error path and check that the state row gets PendienteAprobadoTecnico with the same user as before, written ahead of the resync mark.